Several unrelated numbers in the level-building code are pulled from a few shared named constants (DropAt, GlowOff, SeamOn, TrackHz) that have nothing to do with how they are used. A tatami mat's depth, a texture tile size, a stair slab, a leaf particle lifetime and a random scatter radius all read SeamOn. A noise frequency and a raycast length both read TrackHz. The names mislead readers, and tuning one of them would silently move doors, mats, pillars and effects elsewhere. Each place should state its own value, so every piece can be read and tuned on its own without changing any current geometry or behaviour.

Right now this builder sets the doorway's top as FY + DropAt and puts the crest panel's lower edge at daisTop + DropAt. It places the second pair of side pillars at hallS + GlowOff and gives each tatami quad a depth of SeamOn. The comment beside the mats even says "Their depth is SeamOn", which tells a reader nothing. The names suggest a drop distance, a glow offset, a seam toggle and a tracking frequency. None of those ideas fits a door height, a pillar spacing or a mat depth. The numbers match only by chance.

The real problem is coupling across files. SeamOn also feeds the stone panel mesh depth, the stair flagstone and chamber floor tile sizes, the dais boxes, the leaf particle startLifetime and a random radius spread. TrackHz drives both a Perlin noise frequency on paper and the length of the downward raycasts in BuildMemorial. If someone retunes the leaf lifetime through SeamOn, every tatami mat and flagstone changes size with it. Nobody could guess that from the name.

I could give each purpose its own well-named constant, such as a mat depth or a door height. But the code around these sites already writes its dimensions as plain literals: 3.8f for the first pillar, 4.3f and 0.45f for the crest, 1.2f for mat width, 0.62f for the offering box. Writing 3.2f, 7.6f, 2.4f and 60f inline matches that style. It also keeps each value next to the geometry it shapes. Adding a fresh set of constants would only spread the same indirection around again.

The one hard rule is that nothing may move. I need to confirm that DropAt is 3.2, GlowOff is 7.6, SeamOn is 2.4 and TrackHz is 60 before I substitute them. Otherwise the door, the crest, the pillars and the mat seams shift, and the mats' 0.006 inset seams could overlap or gap. Comments that name a constant have to change too. The mat-row comment should say the depth is 2.4. The memorial comment should say 60 is the ray length. Once every use is gone, the constant definitions can probably be deleted, but I still need to check whether anything else reads them.

Every use has to go in the same pass, across all the files that reference these names: the panel and stair code, the chamber floor and dais, the paper texture noise, the memorial raycasts, the leaf particles and the scatter radius. If I leave one behind, that site stays quietly coupled to a value that no longer means anything to the rest.

A test should pin down that the output is unchanged. The doorway top should sit at FY + 3.2 and the crest's lower edge at daisTop + 3.2. The second pillar pair should stand at hallS + 7.6. Each mat quad should span tz + 0.006 to tz + 2.4 − 0.006 in z. The memorial rays should still use a 60 unit length, and the stone ray should fall back to y = 0 on a miss. The leaf startLifetime should stay 2.4. Comparing generated mesh bounds before and after would catch any substitution I get wrong.